GetResults on the GDT tolerance wrappers (width, length, depth, thickness and the rest) reads results only through each type-specific state property. It silently returns an empty collection when that state is null. Results from the latest analysis should be returned consistently by every wrapper. That behaviour should come from one shared source rather than separate per-type handling.

Today GetResults in the width wrapper fetches WidthState, checks it for null, and iterates state.Results to build GdtWidthResult entries from the feature and values at indices 0 and 1. Every sibling wrapper repeats this pattern with its own state type: LengthState, DepthState, CorTolState, DistanceBetweenState and others. So where results come from, and what happens when there is no state, are decided over and over in separate places. I want each GetResults to draw from a single LastResults source, probably on a shared base, so all wrappers behave the same.

The mapping into each result type stays exactly as it is. Only the enumerated source changes. I am dropping the null check, so LastResults must never be null, and it should yield an empty sequence before any analysis runs. I still need to check how LastResults gets populated and confirm that every wrapper supplies it. Tests should cover two cases: GetResults before any analysis gives an empty collection without throwing, and after an analysis the entries match the feature and values of the latest run.